When XmlSerialize<T> deserializes with a custom root element name, every call creates a new serializer, and the process keeps loading more assemblies. A long-running service that parses root-named responses grows steadily. Repeat calls with the same root name should load no new assemblies.

At present, Deserialize builds a fresh XmlSerializer on every call. With no root name it uses the plain type-only constructor, which the framework caches internally. With a root name it uses the constructor that takes an XmlRootAttribute, and the framework does not cache that overload. So each call generates and loads a new serialization assembly that never unloads. I need one serializer per root name that later calls reuse.

I'll add a static ConcurrentDictionary keyed by the root name and use GetOrAdd. Because the class is generic, each T gets its own dictionary, so the root name alone is a sound key. ConcurrentDictionary handles concurrent callers. GetOrAdd can run the factory once for each caller in a race, but that costs at most one extra serializer per racing caller for that name. The type-only branch already benefits from the framework cache, so I'll leave it alone. The test should record the AppDomain assembly count, deserialize again with the same "Response" root, and assert the count has not changed.